When a story NPC is routed to a custom destination with an action, for example via RouteCharacterWithAction with "Cleaning" for 2 seconds, she walks there but never plays the action. She should play the queued animation on arrival, stop it after the given time, and not show a leftover walk-point pose such as sitting.

Today the arrival branch calls FireAnimatorVariables and then handles CurrentDuration for the walk point. Nothing there looks at queuedCustomState when useCustomDestination is set. The queued time only reaches EndQueuedState, and that just calls ResetStateQueue, so the animator never switches to the action and never switches back. I'll make the arrival branch check for a custom destination with a non-Idle queued state. In that case it forces the animator from Idle to the queued state and starts EndQueuedState with queuedCustomStateDuration, storing the coroutine in endQueuedStateRoutine so it can probably be stopped elsewhere. EndQueuedState will then force the animator back to Idle and clear queuedCustomState before resetting the queue.

I'm using ForcedSetAnimator rather than routing this through FireAnimatorVariables because that method is driven by the walk point and may still set "Sitting". A queued state of Idle means no action is queued, so nothing happens in that case. The test should route Beth to the Diner Counter with "Cleaning" for 2 seconds. It should check that she arrives, that the Cleaning bool turns on while Sitting stays off, and that Cleaning turns off afterwards. Separately, the test harness needs a fresh save and copied static arrays for each test.